The "open in SIP" button on this page-viewer form is enabled whenever any non-empty SIP address is passed in, even if it is malformed or is not a web address. It should be enabled only when the address is an absolute http or https URL, so the button never offers a link it can't meaningfully open.

Right now LoadData sets the form caption, stores sipUrl, and enables btnOpenInSip only on the condition that the string is not null or empty. That means a relative path, a garbage string, or a URL with another scheme, such as file or mailto, all light up the button. The button's click handler, which probably passes sipUrl straight to a browser or shell, then gets something it can't use sensibly. I'll tighten the check with Uri.TryCreate using UriKind.Absolute, and then compare the parsed Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps. TryCreate also returns false for null or empty input, so the old case is still covered without a separate check.

I'm keeping the stored sipUrl unchanged. The button is simply disabled when the address isn't valid, so the click path shouldn't see bad input. That's worth confirming in the handler. The doc comment should now say "web address".

Tests should cover:
- null or empty input, which disables the button
- relative or malformed strings, which disable it
- ftp or file schemes, which disable it
- http and https URLs, which enable it, including upper-case scheme input, since Uri normalises the scheme to lower case